The server code has misspelled identifiers scattered around it, such as the userNane parameter of FindUser, UserAuthnticationObject, CheckPermissionAllowd and VerficationCode. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In FindUser the parameter is spelled userNane. It is lower-cased into a local called username, which then keys the user header cache lookup. The guest-account check passes only when the header ID is not -1 or guest accounts are enabled. Since the parameter is private to the method, renaming it to userName touches only its declaration and the one ToLower call. The lookup and guest logic stay exactly the same. One oddity is that a parameter userName and a local username will now differ only by case. That is legal in C# but a little confusing. I keep the local's name to limit the scope to spelling fixes.

The same sweep fixes other misspellings in the partial class. These include CheckPermissionAllowd, UserAuthnticationObject and its VerficationCode property, SendVerficationCode, AddUserMmissingEmailAlert, PartsRecived and ProcessGetFeatureUsagetatistics. Every call site across the partial class has to be updated, so the build itself checks the work. I still need to look for reflection, string-based dispatch, or anything that uses these names from outside, because those would not fail at compile time. No new test is needed. The existing tests should simply still pass.